The "Weapon" branch of the save loader names its five value tokens after the wrong things: a creation date, a level, an ammo string and a primary ammo string. It passes them to OwnedWeapon under those names, and the comment repeats them. The tokens are really owned levels, initial uses, patterns and attachments, so the names mislead anyone who touches weapon save data. Make them match. The load behaviour must stay the same.

Today the "Weapon" case reads loadStrs at i+1 through i+5. It treats i+2 as creationDate and i+3 as an Int32-parsed level, then i+4 and i+5 as ammoStr and primaryAmmoStr. It builds an OwnedWeapon from them and advances i by 5. The other loader for the same save format treats these same positions as a unique tag, a fixed 0 written by BuildSaveString, patterns and attachments. So the names here probably date from an older meaning of the fields and no longer describe what is stored. The parsing itself is right; only the labels are wrong.

I'll rename the locals to ownedLevelsStr, initialUses, patternsSaveStr and attachmentsSaveStr, and rewrite the comment to list those five tokens. The token indices, the Int32.Parse on the third token, the argument order into OwnedWeapon and the i += 5 advance all stay as they are. A reordering would break existing saves, so none happens. The other loader gets the same names for owned levels and initial uses so the two readers agree.

A test should round-trip a weapon through the save string and check that its tag, owned levels, patterns and attachments come back unchanged. It should also check that the fields after the weapon still parse, which confirms the skip count.